The business calendar's documentation still refers to internal planning labels ("time contract v2, law 1 of the redesigned plan") that mean nothing to readers of the code. The period-bounds arithmetic also carries redundant casts that add noise. Please clean both up so the docs describe the calendar on its own terms and the code reads plainly, with behaviour unchanged.

The summary on BusinessCalendar opens with a parenthetical pointing at a planning document. The rule it states (business day equals the floor of UTC ticks plus 72,000,000,000, divided by 864,000,000,000) stands on its own, so I drop the reference and keep the rule. In the period-bounds method, firstTicks and endTicks are computed inside checked blocks with explicit (long) casts on firstDay.DayNumber and dayCount. TimeSpan.TicksPerDay is already a long, so the other operand is widened to long before the multiplication even without the cast. The casts are redundant, and an analyzer probably flags them.

Before removing them I confirm that dayCount is an int or another type that widens to long implicitly. If so, the multiplication still happens in 64 bits and any overflow still throws from the checked context. The existing guards stay as they are: the throw when firstTicks is negative, which the comment says rejects DateOnly.MinValue, and the throw when endTicks exceeds MaxTicks. Tests should confirm that day 0 still throws, that a dayCount pushing the end past MaxTicks still throws, and that ordinary periods give the same bounds as before. Other files may have similar leftover references that need a look.